In the 3D chart view, the routines that turn series values and axis values into screen pixels have to use the same camera transform and the same graph rectangle that the renderer draws with. If they use anything else, cursors, hit-testing and labels built on those pixels can drift away from where the data actually appears. This applies to single-point lookups and to the batched parallel conversions alike, and it matters for every 3D series type. The wanted result is that a projected point lands exactly on the rendered one.

Several routines in this view map 3D data to screen pixels. For a single series value, the code first polls the series' analyses. It then scales x, y and z through the series' own axes into the view's width, height and depth, and runs the resulting vector through SharpDX.Vector3.TransformCoordinate with m_camera.m_world. It maps the result from the −1..1 range to pixels using the width and height of ChartAreaRect, offset by m_iMarginLeft and m_iMarginTop. A second routine does the same for raw axis values on the chosen primary or secondary axes, but offsets by the rectangle's Left and Top. Three batch routines copy the width, height, left, top and the matrix into a worker object and project every point with Parallel.For.

TransformCoordinate divides by w, and the result is treated as normalized device coordinates. That only makes sense if the matrix already holds the view and perspective projection, not a bare world transform. The camera provides the combined matrix as viewPerspMatrix. Reading m_world here is at best a misleading name and at worst the wrong transform, so every site should read viewPerspMatrix. I still want to check how the camera builds that matrix so I am sure it is the one the renderer uploads. In the same way, the rectangle these routines scale into should be graphArea, the area the 3D scene is drawn into, rather than ChartAreaRect. I should also confirm how graphArea is computed during layout, since every pixel result depends on it.

I am changing the source at each read site rather than adding another helper or wrapping the camera. There are five places: the series-value routine, the axis-value routine and the three batch routines, where the matrix assignment sits in all three. Fixing only some of them would leave the single-point and batch paths disagreeing, which is worse than either being wrong on its own. The worker object keeps its field called m_world. Renaming that field would spread the change into the worker class without changing behaviour, so I am only changing what gets copied into it.

The margin handling stays as it is. The series-value routine keeps adding m_iMarginLeft and m_iMarginTop, and the others keep adding the rectangle's Left and Top. The comment in the axis routine describes this offset difference. The order also stays the same: all view state is copied into the worker before the parallel loop, so each iteration reads fixed values and writes only its own index. The axis lookups still fall back to secondary axes exactly as before.

The related series code elsewhere now refreshes its axis references through UpdateAxisReferences, and the surface grid works with m_axisX, m_axisY and m_axisZ directly. That fits these routines, which read series.m_axisX and its siblings. Still, it is worth checking that those references are set before the first projection, because a null axis would fail before the matrix is ever applied.

A test should place a camera and project a known value, such as the middle of each axis range. It should assert that the result lands where viewPerspMatrix and graphArea put it, then check that a point at an axis extreme maps to the matching edge. It should also project the same points through the single-point routine and through each batch routine and require identical pixels, so the two paths cannot drift apart again. Finally, it should resize or reposition the chart so that graphArea differs from the whole chart area, and confirm the pixels follow graphArea.